On the cobrar screen, the change given to a customer paying in cash shows no cents. Paying 100 for a sale of 87.50 should show "$12.50", but it shows a rounded whole number. The "DOLARES A ENTREGAR" amount and the USD change have the same problem. Cashiers need the exact amount to hand back. The same screen also reads the sale from a table spelled in lowercase, while the rest of the till uses uppercase names. On a database that treats table names as case-sensitive, that read can fail. The charge flow should work end to end: exact change, and the ticket saved.

Today cobrar builds every money string by joining the currency symbol from General.tot.Text with the pattern "0,00" and passing the result to Format. The problem is what the comma means in a .NET custom numeric format: it is a group separator, not a decimal point. So "$0,00" has no decimal part. The value gets rounded to a whole number and padded to at least three digits. The change for 100 against 87.50 comes out as a whole-peso figure instead of "$12.50". The same applies to the exchange-rate caption TIPO_CAMBIO and to the USD change in pago_TextChanged. Whoever wrote "0,00" probably meant a Spanish-style decimal comma, but Format does not read it that way.

The fix is to use "0.00" in all three places. In a custom format the period is the decimal placeholder, and the current culture decides which character is actually drawn. That makes "0.00" correct everywhere. Under a culture with a comma decimal separator it still renders "12,50", which is what the original pattern was trying to achieve. I could build a culture-specific string or call ToString("C"). But the symbol comes from the till's own config (config_caja's moneda, loaded into General.tot), not from the machine culture, so keeping the concatenation with a corrected pattern respects that setting. One edge is the symbol itself: a symbol containing format characters such as 0 or # would be read as part of the pattern. The usual "$" is a literal, so I am leaving that alone.

The second issue is the table name. Several queries in this form read the sale with "SELECT ... FROM ventas WHERE VEN_ID=? AND CAJA=?": the USD branch, the main charge path, both CRÉDITO branches, and the SUM(total) in pago_TextChanged. The other queries and settings use uppercase names such as VENTAS_DETALLE, ARTICULOS and TICKET_CONCEPTOS. On a server that compares table names case-sensitively, the lowercase spelling probably points at nothing, and the reader fails or returns empty before any total is computed. I will spell all of them VENTAS so they match the uppercase object. The rest of the project still needs a check for stray lowercase "ventas" references.

Nothing else in the flow changes. Payment comparisons still use Val(pago.Text) against the summed total. OK and ok2 are still enabled only when the payment covers it. pagado is still computed from raw numbers, not from the formatted text, so the ticket values stored in TICKET_CONCEPTOS never depended on the broken pattern. Only what the cashier sees was wrong. The corte_caja form now takes its currency from General.tot as well and only appends "0" as a placeholder, so it is unaffected by the decimal pattern.

Edge cases: an exact payment should show "$0.00" and enable charging. An underpayment must leave cambio empty and both buttons disabled. Whole-number totals should still get two decimals. In the USD branch the change is pago times the rate minus the total, and it goes through the same pattern, so it now keeps its cents as well.

A test should set up a sale of 3 × 25.00 plus 1 × 12.50 on till 1, check efectivo, and type 100. It should assert that cambio reads exactly "$12.50". It should then click OK and confirm that TICKET_CONCEPTOS holds the lines with pago 100 and cambio 12.5, that VENTAS_DETALLE is emptied, and that stock for the article dropped by 3. A second case with 80 should confirm that cambio stays blank and that neither OK nor ok2 is enabled.